Two tutorial tests check too little. The basic tutorial test taps through the reward popup without ever checking that the popup showed the 500 gold reward. The supporter test's hostility assertion is weak and hard to read, so it does not show that the supporter actually engages enemies. Both tests should check the behaviour a player would see.

In the basic tutorial test, a single touch call chains "TutorialDim.OnClick" and "HudController.gevCloseTutorialReward". The test then checks that the scene is Lobby, that the tutorial is marked played, and that gold is 100500. Nothing looks at the reward screen in between, so a popup that shows the wrong amount or nothing would still pass. I will split the touch into two steps. I capture the screen returned by the dim click and assert it contains "tutorialRewardGold: 500" before closing the popup. The same screen-capture pattern already works for the message assertion just above. The gold total afterwards stays as it is, so the displayed amount and the credited amount are both covered.

In the supporter test, the current assertion only says the supporter is hostile to the first non-ally Npc. It is hard to read and says nothing about whether the supporter did anything. I will check observable behaviour instead. The supporter's position z should be greater than 1, which means it moved toward the goblin wave ahead at z 6. Its cachedCharacterSkill.currentTarget should not be an ally. This probably depends on enough frames running before the check for the supporter to move and acquire a target. If currentTarget can still be null at that point, the second assertion throws instead of failing cleanly, so I need to confirm the timing holds.